In the shop tab, pressing the free gold or free cash button before a rewarded video has finished loading still goes ahead as if an ad could be shown. The two buttons should do nothing until a rewarded video is ready. Otherwise the player gets a broken or missing ad, and the free view may be wasted.

Right now onClickFreeGold and onClickFreeCash read the LocalPlayerBaseData from LocalServer. They return early only when ShopFreeGoldCount or ShopFreeCashCount is at or below zero. Past that guard they go on to play a rewarded video through GameScene. Nothing checks whether an ad is actually loaded, so a press made too early starts the flow with no video behind it. Depending on what follows the guard, that press might even use up a daily view.

The simplest fix is to widen the guard in both handlers. Each one should also bail out when AdmobManager.Instance.isRewardVideoLoadComplete is false. Then nothing is spent and nothing is shown until the ad is ready. I'm placing the check here, not deeper in GameScene, because this page checks the count. Refusing before anything runs keeps the count safe.

I should still check whether the buttons ought to look disabled while loading. A silent no-op may confuse players. The class summary should say the video plays once one is loaded.

A test should pin down that pressing either button with no loaded ad leaves the count unchanged.